The input-option display methods for the 8X4Y TSMX layout read a list of the drive's input numbers through a field whose name, O5NqpEahfV, says nothing. The same holds for the output-number list, the limit-input list, the "filling controls from code" flag and the IO layout helper used by the related partial-class files. Anyone checking why input 3 or inputs 7 and 8 are skipped has to trace these fields to learn what they hold. The fields should have names that say what they are, with no change in behaviour.

Each of DisplayInputOption8X4Y_TSMX_34, _56 and _78 reads O5NqpEahfV. It guards an index with a Count check and then branches on whether the entry at that index is non-zero. Count > 2 protects index 2 for OperationMode, and Count > 3 protects index 3 for ServoEnable. Input 5 needs Count > 4 and input 6 needs Count > 5. Inputs 7 and 8 are handled as a pair under Count > 7, and both entries 6 and 7 must be non-zero. The summary comments name the field as well, so a reader sees "unless O5NqpEahfV is long enough" and gets no hint that it is the list of the drive's physical input numbers, where zero marks an unsupported slot.

The cause is only the name. Elsewhere in the class the same list is what formats "INPUT {0}" items for the sensor combo boxes and turns on uc_InputStatus items by index. That makes its meaning clear: it is the drive's input numbers. I will call it driveInputNumbers. Its sibling mNyqPRaslG becomes driveOutputNumbers, and WC1q8449Ts, the two-entry CW/CCW limit list, becomes limitInputNumbers. WuGq2UbMPE is the early-return flag that stops colouring and current-limit updates while controls are being set in code, so it becomes fillingControlsFromCode. leWq45YGb8, which exposes IOSettings8X4Y_TSMX_Visible, becomes ioLayoutHelper.

I'm doing a straight rename. I considered wrapping the Count-and-non-zero checks in a helper such as "is input slot n supported". That would touch every call site's logic and change how the guards read. The _78 pair check also uses a different bound from the per-index pattern. A helper is a separate cleanup, and mixing it in here would make this behaviour-neutral change harder to review. I'm also leaving UqBp4w8jOr, the IO settings control, under its current name for now. Its meaning is reasonably clear from its Enum/InputOption properties, and renaming it would spread far wider.

The edge cases stay exactly as they are. A list shorter than three entries still leaves input 3 untouched and throws nothing. The EtherCAT path for input 4 still defers to whatever the DEFINE_LIMITS branch set earlier. The validation code in the sibling file indexes driveInputNumbers[0..7] and driveOutputNumbers[0..3] without Count guards, and that remains true after the rename. Whether the list always has eight entries there still needs a look, but that is outside this task.

Because this is a partial class, the field declarations and every other reference across the partial files have to change together, or the build breaks. That covers the display code, the build/validation method, the status-colouring code and SetMaxCurrentAndMaxPeakCurrent. I'll also update the XML summaries and inline comments that mention the old names so the documentation matches. Any reflection or designer references to these field names would probably be unusual, but I'll search the project for the old identifiers as strings to be sure.

The compiler catches most of this. Beyond that, a test should pin down the guard behaviour so the rename is shown to be neutral. With a drive input list of fewer than three entries, input 3 keeps its prior value. With a zero at index 6 or 7, inputs 7 and 8 are not reset. With a full list and standard TSMX types for inputs 5 and 6, both end up NotUsed.